The inventory-move confirmation code in this service no longer builds. Its calls to the unit of work's Commit and to the move confirm and complete helpers still pass arguments by names (isEffected, isfine, isNeedMes, needExecute) that those methods no longer accept. The same kind of stale call to Commit breaks an inbound processor elsewhere. The service should build again, and move confirmation should behave as before in both create-only and confirm modes: header and details are saved and committed inside the explicit transaction, and serials are relocated only by the confirm-mode loop.

Right now the move confirmation saves the header through SaveInvMoveComfirm and the lines through SaveInvMoveComplated. It then calls uowObj.Commit(isEffected: true) before tran.Commit(), and the serial update path earlier does the same with uow.Commit. The helpers are called with isfine: true and with isNeedMes or needExecute set to ConstantParm.N. The signatures of these methods have changed since, so the named arguments no longer resolve. The helpers now take IsOnlyCreateOrder and IsSaveSerial and have no isfine. Commit's boolean parameter no longer goes by isEffected, and another call site still passes isAsync.

I could add overloads or aliases that keep the old names, but that leaves two vocabularies for the same flags. Instead I'll update the call sites. For Commit I'll pass the boolean by position, Commit(true). That keeps the unit of work saving before the explicit transaction commits, which the comments depend on, and doesn't tie the call to whatever the parameter is called now. For the helpers I'll drop isfine and map each old flag to its current parameter. In the create-only branch, isNeedMes becomes IsSaveSerial: N. In the confirm branch, needExecute becomes IsOnlyCreateOrder: N and isNeedMes becomes IsSaveSerial: N. IsSaveSerial: N probably fits because confirm mode relocates serials itself in the loop that follows. I still need to check that the helpers' defaults for the parameters I leave out match what isfine used to mean.

A test should cover both modes. It should check that header and detail confirm quantities persist, that TOTAL_CONFIRM_QTY equals the sum of MOVE_CONFIRM_QTY, and that serials move once and only in confirm mode. It should also check that a failure in the save or commit rolls everything back and leaves IS_OK as N.